Converting between the engine dial types and the client contract types is clumsy. Every caller has to name the translator class and pass the object in, which makes the WCF dial service code noisy and hard to read when it chains several conversions. I want to be able to call Convert directly on the source value, for example on a DialProperties, a Pop list or a CUserInfo, in both directions. Existing calls that name the translator class must keep compiling and behave exactly as they do today, including how null sources are handled.

Today each overload in Translate2ClientContract is a plain static method that takes its source as an ordinary parameter. There is one for DialProperties, ConnectionParameters, DeviceStruct, EncryptedUserInfo, Country, Region, ConnectionCallbackData, Pop and List<Pop>. The reverse translator in the same sydeTix.DialTranslation namespace has overloads for CDialProperties, CDialConnectionParameters, CDialupDeviceInfo and CUserInfo. The only way to use either is to write the class name and pass the value in. The friction comes from that calling shape, not from the mapping logic.

My plan is to put `this` on the first parameter of every Convert overload in both translators. Each body stays as it is. That is the smallest change that enables `src.Convert()`, and it leaves the old static call form valid. I could add a separate set of wrapper methods, but that would double the surface for no gain. I could also move the logic onto the contract types themselves, but that would couple ClientDefinitions and EngineDefinitions to each other. Translate2ClientContract is already a static class. Extension methods need a non-generic, non-nested static class, so I still need to confirm the engine-side translator class meets that too.

Overload resolution needs some thought. All overloads share the name Convert and live in one namespace, but every receiver type is distinct, and the client and engine types never overlap, so `x.Convert()` picks one unambiguously. An instance method always beats an extension method. If any of these source types has its own parameterless Convert, the extension would be silently ignored, so that needs a look. List<T> offers ConvertAll, not Convert, so the List<Pop> overload should bind. DeviceStruct is probably a struct, and passing it as an extension receiver copies it by value, exactly as the parameter did before.

Null handling stays the same, because calling an extension on a null receiver does not throw at the call site; the null reaches the body. Country and Region still return null for a null source. The Pop overload still throws on null, and the list overload still throws when it enumerates a null list. On the engine side, the CDialProperties overload still returns a default-constructed DialProperties, and the connection-parameters overload still throws. The doc comments describing this stay accurate. Using extension syntax on a possibly-null value now reads like a member access, so callers may wrongly assume these methods reject null. I am leaving the semantics alone, though.

The WCF dial service file imports sydeTix.EngineDefinitions.DialInfo with a plain using. The engine types are reached as nested members of DialInfo, and DialInfo is probably a class rather than a namespace. To refer to DialProperties and the rest by short name there, the import becomes `using static sydeTix.EngineDefinitions.DialInfo`. Its existing `using sydeTix.DialTranslation` already brings the extensions into scope. Other call sites can be moved to extension syntax as I go, but they do not have to be.

Tests should check that each overload called through extension syntax yields the same field values as the static call. They should check that null Country and Region give null, and that a null CDialProperties gives a default object. They should also check that a Pop list keeps its source order and that an empty list converts to an empty list.